The talent-book service's response handling has three cases that each build a FreeTalentPointCellData under a bare numbered name: data1, data2, data3. A reader cannot tell from the name which cell is which. One is the slot just learnt, one is a slot built while loading the full list, and one is the slot whose book was forgotten. I want these locals renamed so each name says what the cell represents. Behaviour must stay exactly the same. This is part of a wider readability cleanup of numbered locals in the UI code.

The response switch has three cases that each build a cell. The first reads a point index and a book group ID, then builds a learnt Group cell with showEffect set. It passes that cell to mPanel.OnRefreshTalentPoint and calls QueryFreeTalentState(null). Then, if mFreeCellDataList is not null, it replaces the cached entry with the same pointIndex, or appends the cell when no entry matches. The second case loops, building one learnt Group cell per slot into a fresh list. It then assigns that list to mFreeCellDataList and hands it to mPanel.SetFreeTalentUI. The third case builds an unlearnt Group cell with a null dfreeItemInfo for the forgotten point. It removes every cached entry with that pointIndex, then refreshes the panel with the cell. None of this needs to change.

The only problem is naming. data1, data2 and data3 carry no meaning, and the numbers suggest a link between the cases that does not exist. Each variable is scoped to its own case block, so the numbering is not needed to tell them apart. I'll call them learntCell, slotCell and forgottenCell. These match what the comments already describe: a slot being learnt, a slot in the queried list, and a forgotten book. I considered one shared name such as "cell" in every case. Since the blocks are separately scoped, that would compile. But it throws away the distinction that makes the code easier to follow, especially in the first case, where the same object goes to the panel and also into the cache.

Edge cases are about keeping every use consistent. In the first case the variable appears in the refresh call, in the in-place replacement inside the loop, and in the Add fallback. Missing any one would leave a reference to the old name and fail to compile rather than misbehave, so the compiler catches mistakes. I'll keep the order exactly as it is: refresh, query, then cache update in the learn case, and cache removal before refresh in the forget case. The comments describe that order. The null check on mFreeCellDataList stays where it is, and nothing else in the file changes.

Other files get the same treatment in this cleanup. The corps cost view gets curCostInfo and switchCostInfo in place of info0 and info1. The hero level-up view renames num2, num3, num4 and the tint floats. The comment there still refers to num5, which I leave as is since that variable keeps its name. This file needs no matching changes elsewhere, because these are locals.

No behavioural test is needed beyond confirming that the build compiles. If the learn, load and forget flows are already exercised, they should still pass unchanged. The learn flow should still replace an existing cached slot, or add a new one, with the showEffect cell. The forget flow should still drop every cached slot with that pointIndex.